The sorting/download dialog's view model in the project-control client no longer builds against the current shared libraries. The sorter error enum has new member names, the table-settings type is now a static class, the exception handler's callback parameter has a new name, and several kit-logic calls now require a cancellation token. The dialog must compile again and behave as before: the download button is enabled only with a non-empty comment, a selection, and previews free of blocking errors. A failed draft-folder lookup still closes the dialog, and a failed preview still disables download.

Right now the view model computes CanDownload from a non-blank Comment, a non-empty SelectedEntriesList, and every preview's ErrorsCollection holding only SorterError.NoErrors or SorterError.OmittedFile. It hands callbacks to ClientExceptionHandler.HandleMethodExceptions through a parameter called canceledCallback. One callback calls Cancel() when the draft-directory entry can't be fetched. The other sets CanDownload to false when SortPreviewAsync fails. It also calls GetConfigurationsAsync and SortPreviewAsync with no token. The shared code has moved on, so none of this matches current signatures and names, and the file fails to build.

I plan to follow the new API as it is rather than add shims. SorterError now has None and DestinationNotDetermined. I take these to be the old "no error" and "file left out because no destination was found" cases, which means the set of tolerated errors stays the same. I still want to check the enum definition so I'm not silently allowing some other error. The handler's callback parameter is now task_before_catch. The name hints it runs before the catch block instead of only on cancellation. I need to confirm it still fires on the failure paths I rely on, or the dialog could stay open with no files, or the download could stay enabled after a bad preview. For the new token parameters I pass CancellationToken.None. The dialog never offered cancellation, so threading a real token through would be new scope.

The same pattern repeats in the sibling helpers. ProjectControlTableSettingsV3 is now a static class, so its using becomes a using static import here as well. The ApiModels, GeneralExtensions and Names imports look unused once the rest builds, so I drop them. Other callers of the renamed parameter and the tokenized kit-logic methods need the same edits, and I'll grep for them.

A test should pin down the CanDownload rule. It should be true when every preview error is None or DestinationNotDetermined and the comment and selection are present. It should be false for a whitespace-only comment, an empty selection, or any other error type. A second case should make SortPreviewAsync fail and assert that CanDownload ends up false. A failing draft-directory lookup should assert that the dialog cancels.